In the personnel comparison step, the two local variables for an employee's area-grant records are named as if they held a "current company" and its default. That makes the area check hard to follow. They should be named for what they hold, with no change in behaviour.

Right now the personnel comparison looks up `list` for the first entry whose `EmpID` matches and stores it in `mcurrentCompany`. It then looks for an entry that matches both `EmpID` and the device's `_mac.Area` against `AreaID`, and stores that in `mcurrentCompanyDefault`. The comment that follows explains ValidStatus 0 as "allowed in this device's area" and 1 as unknown staff or no grant for this area. So these are area-grant records, not company records, and the names point a reader the wrong way. I'll rename them `empArea` and `empAreaOfDevice` so the two null checks read as "the employee has some area grant" and "the employee has a grant for this device's area".

This is only a rename. Both queries, their conditions and their order stay exactly as they are. Both variables are probably used only inside this method, but I still need to check for later uses in the same scope so nothing still points at the old names. Existing tests of the ValidStatus outcome for known, unknown and out-of-area staff should pass unchanged.